The custom-position option for inserting text reads the position as zero-based, so "3" puts the text after the third character instead of before it. Users count characters from 1, so the position should be one-based, with the text going in just before that character.

Right now the add-text rule checks `CustomPosition.PositionInt < fileObject.NewName.Length` and passes `PositionInt` directly to `Insert`. That makes it a zero-based index. With "holiday" and position 3, the result is "holXiday". A user who means "at character 3" expects "hoXliday". To fix this I subtract one before inserting. I also loosen the bound to `<=`, so that typing the length inserts before the last character. Anything past the length still inserts nothing, unless `IsAddTextToEnd` is set. The comment's example needs to say position 4 for "abc".

With one-based input, 0 would become an index of -1. That still needs a look, probably wherever `PositionInt` is parsed or validated. The existing tests need new expectations. Position 3 with prefix "p" on holiday.jpg should give "phoXliday.jpg". The "past end" case moves from 7 to 8, because 7 now lands inside the name. Appending at the end when `IsAddTextToEnd` is enabled should still work.